On the IVA account maintenance form, the catalogue-picker menu items for the a and b accounts (mnuConCatCta4 and mnuConCatCta5) do nothing when clicked. Users should be able to open the account catalogue from those menu items, pick an account, and have its boxes and name filled in.

The click handlers mnuConCatCta4_Click and mnuConCatCta5_Click hold the picker logic: open frmCom_CatCtaDesMay as a dialog, then fill the four a boxes (or the b boxes) and the name label. Neither method carries a Handles clause, though, so nothing wires it to the menu item's Click event and the method is dead code. The same gap is probably behind the other handlers on this form, such as the txtCc segment events, and on sibling forms, which are being rewired at the same time. I could add AddHandler calls in the constructor or Load, but VB's Handles clause is the idiom the rest of this code uses, and it keeps the wiring next to the method.

I still need to check that mnuConCatCta4 and mnuConCatCta5 are declared WithEvents in the designer, or the Handles clause won't compile. I also need to make sure nothing else already attaches these methods with AddHandler, because then the picker would open twice. A test should click each menu item once and check that the dialog appears once and that the right set of boxes and its label are filled.